The measure evaluators describe their subject and scoring inconsistently. Some say Individual, EP, EligiblePatients or PrincipalDiagnosis, and some say CohortPCA or RatioProportion. Population overrides also accept these values as nullable. Every measure should state plainly whether it is patient-based or episode-based, and how it is scored, so results are reported uniformly.

In the CMS50v13 population evaluator, `Numerator` and `PatientPopulation` override base methods. They take `Core.MeasureSubject?` and `Core.MeasureScoring?`, so the signatures suggest that a measure might have no subject or scoring. Neither method reads these values. `PatientPopulation` builds a `Cms50v13Query` from the patient and period. Across the evaluators, the subject and scoring enums are being reduced to a consistent set that is always set. CMS50v13 itself becomes patient-based proportion instead of Individual/CohortPCA. The overrides therefore have to take non-nullable `MeasureSubject` and `MeasureScoring` to match what the base class will probably declare. I still need to confirm that base signature.

The file already imports `Cqm.Models.Core`, so I can drop the `Core.` qualification and use the bare type names. The `Cqm.Models.Qdm` import looks unused here, and I'll remove it. I'm not making the parameters nullable-tolerant, because a nullable subject or scoring is exactly the ambiguity being removed. A test should confirm that CMS50v13 reports a patient-based proportion measure and that its population and numerator results stay the same.